Several methods in the geometry helper class use meaningless local variable names such as num, num1, num6, flag, a2 and a generic p for lists of offsets. Anyone who reads NormalizeAngle, SumCrossXY, SumCrossXZ, ShowPointNumbers, IsValidPoint, the point-reordering loop, ApplyOffsetsToPolygon, IsConvex or GetSignedAngle has to work out from context what each variable holds. The locals should be renamed so each name says what it holds: an angle, a count, a cross product, an offset, a validity or convexity result. Behaviour, signatures and the existing comments must stay exactly as they are.

The class holds small geometry utilities, and many of them carry placeholder locals. NormalizeAngle copies its input into num and shifts it by 360 until it is non-negative. If it is then above 180, it reduces it by 360 and finally by 180. SumCrossXY and SumCrossXZ keep the list size in num and the cross term in num1, then recurse on a copy without its first element. ShowPointNumbers counts with num. IsValidPoint builds flag from NaN and infinity checks. The reordering loop runs num6 from zero up to the list count. The two ApplyOffsetsToPolygon overloads copy the caller's list into p and pad it with zeros, and the one taking a List<double> indexes p[index]. IsConvex keeps the turn angle in num and the result in flag, and GetSignedAngle calls its angle a2.

Nothing is broken here. The problem is readability. A reader sees p and num and cannot tell a list of edge offsets from a list of points without tracing it. In ApplyOffsetsToPolygon that matters, because the same method also handles a List<Point> called a and LineSegment lists, so p is ambiguous.

I am renaming locals only, one method at a time. The names come from what each value means: angle in NormalizeAngle and GetSignedAngle, count and cross in the two cross-sum helpers, number in ShowPointNumbers, valid in IsValidPoint, offset for the rotation loop variable, offsets and offset in both ApplyOffsetsToPolygon bodies, and turn and convex in IsConvex. I am leaving the single-letter parameters a, b and c, the private p lists of points and segments, and index and index1 alone. Parameter names are part of the public shape and would drag callers into the change. Renaming them, or rewriting the recursive sums as loops, is a separate job. The comment in SumCrossXY already notes the quadratic cost, but fixing that would change behaviour and needs its own review. The Indonesian doc comments stay too.

The edge cases are all about scope. I must keep the new names from shadowing anything. In the first ApplyOffsetsToPolygon, the foreach variable offset sits inside a method whose list is offsets, which is fine. In the rotation method the loop variable offset must not clash with another local there, so I should check the full method body. In IsConvex, p still means the segment list while turn replaces num, so the p[index1] and p[index2] reads stay correct. In the offset method, every later use of p[index] inside the Y adjustments has to become offsets[index]. If I miss one and a list named p is still in scope, it would compile against the wrong list, so I will check each reference.

No other file should need edits, because every renamed identifier is local. The compiler will catch any reference I forget, except where an old name still resolves to something else in scope. That is why the p-to-offsets swap gets a manual pass.

Tests should pin down that behaviour is unchanged. NormalizeAngle should still map 270 to 90, -90 to 90 and 360 to 180. SumCrossXY and SumCrossXZ should still return 0 for fewer than two points. IsValidPoint should still reject NaN and infinite coordinates. Rotation starting at 2 over six points should still give 2,3,4,5,0,1. ApplyOffsetsToPolygon should still pad missing offsets with zero. IsConvex should still accept collinear edges and reject a reflex corner.